The two blend-shape delta arrays in the cloak-unfurl loader are called shapeA and shapeB. Those names say nothing about which frame each one feeds. A reader has to trace down to the AddBlendShapeFrame calls to learn that one is the weight-50 half frame and the other is the weight-100 full frame. That makes the lift loop, the fold-vertex parsing, the validation and the spread-mesh construction easy to misread, and easy to break when edited. The wanted outcome is arrays named for the frames they hold, with behaviour unchanged.

Right now the method sets up two Vector3 arrays of length total, shapeA and shapeB. In the lift loop, shapeB[vertex] gets the full delta and shapeA[vertex] gets delta * .5f, and the comment already explains this as the half-lift at weight 50. For the new fold vertices, shapeB[index] is the first ReadPoint minus the seam position, and shapeA[index] is the second ReadPoint taken as a delta. Later, shapeB is added onto a clone of vertices to build the spread mesh used for tangents. At the end, shapeA goes in as the frame at weight 50 and shapeB as the frame at weight 100.

The problem is only the naming. "A" and "B" suggest an order or a symmetry, when the real difference is half frame versus full frame. The existing comments already speak of "the half frame" and the "full-spread point", so the code and its comments use different words. Renaming the arrays to halfFrame and fullFrame lines the identifiers up with those comments and with the weights they are registered at.

I could add comments beside the declarations and keep the old names. But every use site would still read as opaque letters, and the sanity checks and the spread loop are exactly where a mix-up would hide. The rename is purely local, so it costs nothing outside this method. Another option is to merge the two arrays into a struct per vertex. That would change how they are handed to AddBlendShapeFrame, so it is not worth it.

Every use has to move together, or the frames get swapped without any visible error. That covers the declaration, both assignments in the lift loop, both ReadPoint assignments for fold vertices, the two sqrMagnitude < 25 checks, the spread accumulation, and the two AddBlendShapeFrame calls. The read order from the file must not change. The first point read is still the full-spread position, which is converted to a delta, and the second is still the half delta. Only the destination names change. The sourceLift array, the bounds, the mesh name and the validation thresholds all stay as they are.

A test should load a known cloak file and check three things. The frame at weight 50 equals half the lift for source vertices and the stored delta for fold vertices. The frame at weight 100 equals the full lift, or the spread point minus the seam. The rest vertices of each fold vertex collapse onto its seam vertex. Comparing the resulting mesh with what the current code produces confirms the rename changes nothing.